When the object upgrader can't find an MRO vendor service product matching a contract's MRO price, it creates a blank product and discards it. Each such contract leaves an empty product behind and no match is ever made. It should instead create a usable MRO product at that price that later contracts can share.

Right now the upgrader builds an operator on TotalBaseVendorCommission against obj.MROPriceEx and calls FindObject<VendorServiceProduct>. When that returns null it news up a VendorServiceProduct on the session but never assigns it or sets any fields. So the session gets an empty product, mroProduct stays null, and the next contract at the same price fails the lookup again and adds another empty one. The fix is to keep the new object in mroProduct and fill in what the lookup matches on: IsMro true and TotalBaseVendorCommission from MROPriceEx. It also gets ServiceType Mobile and IsObsolete true, and IsAuditing goes off while it is being set up. That way a second contract at that price finds it, assuming FindObject sees uncommitted objects in the session, which probably holds here and the test will confirm.

The existing test needs two contracts that both carry an MRO rate, term and a 25m price. It should pin that exactly one MRO product exists, with commission 25m and IsObsolete set, and that the total product count shows no stray empty products.